The gacha "decision" discharge rarity list item does not get its labels filled in, so the guaranteed and normal rarity rows show no names or rates. Its labels are not direct fields of the component. They sit inside two serializable sub-objects, one for the guaranteed rarities and one for the normal ones, and each holds arrays of name and value labels for rarities 1–5. The table that wires up child objects should be able to reach those nested fields so that this list item renders with all its text.

Right now the table maps a component type name to tuples of field name, child kind and count. `Set` walks the component's type chain, finds a field by exact name with `Fields` binding flags and assigns the value built from the field type. If nothing matches, it reports "<Type>.<field> is not there". That only works for fields declared on the component itself. `GachaDecisionDisChargeRareTypeListItem` keeps its Text arrays inside `m_DecisionRareTypeLbls` and `m_RareTypeLbls`, which are probably plain [Serializable] classes and not components. So a flat lookup for `m_RareNameLbls` can't succeed.

I'll allow a dotted path "a.b" in the field string. When the string contains a dot, `Set` fetches the object held in field `a` through the existing `Field` helper, then looks up `b` on that object's type chain and assigns it there. Otherwise it behaves as before: the target is the component and the name is the whole string, because `IndexOf('.') + 1` is 0 when there is no dot. I'm keeping it to one level because nothing needs deeper nesting yet. The report message still uses the component name plus the full dotted path, which is useful for diagnosis.

Edge cases. If the outer field is null, `o.GetType()` will throw rather than report. I need to check what `Field` returns when the sub-object hasn't been constructed; serializable fields are probably initialised by the class, but that needs a look. Because the sub-object is a reference type, setting the field on `o` changes the instance the component holds. A test should build this list item and confirm that all four arrays hold 5 Text entries. It should also confirm that an undotted entry such as `GachaDisChargeRareTypeListItem.m_RareRateLbl` is still filled.